When a handler is unsubscribed from one of the state enter/exit events on this client class (attack, die, die_pose, idle, spawn, in the "Default" layer), the state keeps firing it. Only the class's own field drops the handler; the state still holds the old delegate list. So objects that unsubscribe still get callbacks, and anything they capture stays alive. Unsubscribing should take effect right away, so the state only invokes handlers that are still subscribed. This should hold for every enter and exit event in this file.

Each event here is a custom event with a backing delegate field, such as callback_attack_Enter or callback_idle_Exit. The add accessor combines the new handler into that field. It then passes the whole combined delegate to the state with SetStateEnteredDelegate or SetStateExitedDelegate, using the layer "Default" and the state name. The remove accessor only subtracts the handler from the field. It never tells the state, and a comment even says so outright.

Those Set calls probably store the delegate reference they are given rather than reading the field back later. If so, the state keeps the last combined delegate from the most recent add. Delegates are immutable, so subtracting from the field makes a new instance and leaves the stored one as it was. The removed handler keeps firing. It also stays referenced, which can keep its target object from being collected. That is the bug. The remove accessor has to pass the updated field to the state the same way add does.

The simplest and most consistent fix is to mirror the add pattern. After the subtraction, each remove calls the matching Set method with the same layer, the same state name and the updated field. Entered events go to SetStateEnteredDelegate and exited events to SetStateExitedDelegate. I considered having the state read the backing field on demand. That would mean changing how the base class registers callbacks, which reaches well past this class and past the add accessors that already work. Re-pushing the delegate on every remove keeps the fix local and follows a pattern the code already uses.

There are ten accessors to fix: enter and exit for attack, die, die_pose, idle and spawn. I need to watch for copy-paste slips, so each remove pairs the right field with the right state name and the right Set method. I will also update the comment so it says removal now passes the new list too.

One edge case is removing the last handler, or one that was never added. The field then becomes null, or stays the same, and that value gets passed to the Set method. I still need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as "no callback", not as an error. Another case is calling remove before any add. This now calls Set with null where before it called nothing, so the same null handling matters there. I am not adding locking. The add path has none either, and this class is probably only used from one thread.

A test should subscribe two handlers to one event and unsubscribe one. Then it should drive the state machine into or out of that state and check that only the remaining handler runs. A second case removes every handler and checks that entering the state invokes nothing and raises no error. It is worth covering at least one enter event and one exit event. Ideally the test covers all ten, since each is wired by hand and one wrong state name would break only that event.